In the manifest save routine, the local variable named `sUsuario` holds the SQL statement copied from `oPers.Sentencia`, not a user. It is then passed to `bitacora` as the text to log. The misleading name makes the logging path hard to read and invites mistakes. I want the variable named for what it holds, with no change in behavior.

The routine builds the insert or update statement into `oPers.Sentencia` and copies it into a local. It calls `oPers.Ejecuta()`, and on a positive result passes that saved text to `bitacora`. It keeps a copy because `oPers.Sentencia` is overwritten with the `select id_manifiesto ... order by 1 desc` query before logging. The copy is needed. The name `sUsuario` is the problem, because it suggests the log receives a user identifier when it actually receives the executed statement. I'll rename it to `sSentencia` to mirror the property it copies. I'm keeping the local rather than logging `oPers.Sentencia` directly, because that would log the lookup query in the new-manifest branch.

The rename must cover the declaration, the assignment, and both `bitacora` calls: the new-manifest branch that uses the fetched `manifiesto`, and the branch that uses `Session["id_manifiesto"]`. This is a pure rename, so there is no new behavior to test. A quick check that both branches still log the original statement text is enough. Similar misnamed locals in other pages are worth the same treatment.